The defect item costs manager no longer fits the shared data library and the add/edit item cost dialog. The grid lookup by item name refers to the library's old column-name member, and the edit path builds the dialog from four loose fields. The form should build and behave as before. After adding an item, the grid finds and shows the new row by its name. Editing opens the dialog prefilled from the stored item cost record and refocuses that row after the reload.

Today the form reloads the grid after the add or edit dialog returns OK. It then calls `defectItemCostsList1.LocateByColumnValue` with `_ItemCostsDataLib.ItemName` as the column to search, and scrolls the focused row into view with `MakeRowVisible`. The column to search should come from the library's table-field name member, `_tf_ItemName`. Using `ItemName` relies on a member that probably no longer names the column. I point both lookups at `_tf_ItemName`: the add path and the edit path. The value searched for stays the same. On add it is the name typed into the dialog. On edit it is the name read before editing.

For editing, the form fetches the record with `GetDefectItemCost(lItemName)` and then unpacks `ItemGroupName`, `ItemName`, `ItemCost` and `Notes` into the dialog constructor. I pass the whole record to `AddEditItemCostDlg` instead. The dialog then decides which fields to show, and it won't silently drop any field added to the record later. The other defect screens are moving in the same direction, with the view-only parameters renamed to `viewOnly`. So it still needs a check that every other caller of the dialog uses the new constructor shape and that the old column member has no callers left.

A test should add an item and confirm that the focused, visible row has that name. It should open edit on an existing item and confirm that group, name, cost and notes are prefilled. It should save without renaming and confirm that the same row is focused afterwards.